Several joint classes misspell the names of their members and of the helpers they call. The cross-section factory's butt-joint map builders are spelled "But" instead of "Butt", the finger joint has `_keepConsitance` and `CreateManifoldBaeMap`, and some constructors take `jointCoplanarParts`, `joinCopplanarParts` or `egdeIndex`. Everywhere else this flag is called `joinCoplanarParts`, to match the `JoinCoplanarParts` property. These names make the code harder to search and read. Constructor parameter names are also visible to anyone who calls them with named arguments. Every name should be spelled correctly and consistently, with no change in behaviour.

In this abstract custom-profile joint, the constructor takes `jointCoplanarParts` and its XML doc names the same parameter. It passes the value straight to the base constructor, which stores it behind `JoinCoplanarParts`. The class calls `CrossSectionFactory.CreateButJointManifoldMap` in three places. Two calls build the start and end maps, at indices 0 and 1, with `Gap / 2` as the gap. The third builds `buttMap` at index 0 with no gap. None of these is a logic problem. The names are simply wrong, and they disagree with the property and with sibling joints that already use `joinCoplanarParts`.

The cause is a set of typos spread across the joint hierarchy and the factory. I want to fix them together rather than one file at a time. I am renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for each factory method and keep the misspelling alive. The factory methods are probably only called from inside this project, so a straight rename lets the compiler find every caller. In this file that means the three factory calls, the constructor parameter, and the matching `param` tag, so the documentation stays tied to the right parameter. In other joints the same sweep covers several names. These are `CreateButJointMap`, `CreateOrthoButJointManifoldMap` and `CreateLockMiteredJoint` in the factory. They also include `_keepConsitance` and `CreateManifoldBaeMap` in the finger joints, with the override in the orthogonal finger joint. The misspelled constructor parameters in the lock-mitered and mitered-through-dovetail joints get the same treatment.

The main edge case is source compatibility. Renaming a public constructor's parameter breaks any caller that passes it by name, such as `jointCoplanarParts: true`. Positional callers are unaffected. I still need to check whether components or scripts outside the library build these joints with named arguments. The virtual `CreateManifoldBaeMap` also needs care: the base method and its override must be renamed together. Otherwise the override stops compiling.

Nothing about the geometry should move. The arguments passed to each factory call stay exactly as they are. A test should therefore pin down unchanged output. For each joint type, it should build cross-section maps for a two-part manifold edge and a non-manifold edge. The maps should be identical before and after the rename. The build itself is the first check that no caller was missed.